On the stage rank panel, if I open the world tab and then switch to the friend tab before the world ranking finishes loading, the late world result overwrites the friend rows. The friend list ends up showing world players, such as someone who isn't a friend. Switching tabs should always show that tab's data, and a stale world answer must not replace what is on screen.

When the world tab is selected, the code shows the loading indicator and calls CloudStore.Instance.GetLevelScoreData. Its callback unconditionally clears the loading indicator and fills the 20 rank rows. Nothing ties that callback to the state the panel is in when it finally returns. If the user has moved to the friend tab by then (m_displayFriend is true), the world data is written over the friend rows. The same happens if the world tab is pressed twice and an older answer comes back after a newer one.

Rather than trying to cancel the cloud call, I keep a counter, m_worldRequest. Each world request bumps it and captures its own value. The callback returns early if the friend tab is showing or the captured value is no longer current, which handles both cases with one check. The head-click comment in the friend refresh also needs correcting: AddChildComponentMouseClick is described as adding a handler, but it replaces the row's handler, including the one set in OnCreate. A test should click the world tab then the friend tab before the result arrives. It should assert that the friend row still shows "User" and that a world-only player, Carol, is absent. Clicking the world tab again should then show Carol.